When the scheduler is asked for the next run time on a date whose slots have already passed, some triggers, such as "third Friday", offer that same date again. The schedule then repeats the passed date, or never moves on, instead of reporting the following month's occurrence. The next run time should always lie after the date whose slots are used up.

GetNextRunTime ends up on this path when the date is not valid or no slot is left today. It asks Trigger.GetNextRunDate(MostRecentRunTime, thisTime.Date) for a date, and that date gets the Start time of day. A trigger like "third Friday" probably counts the search date itself as a candidate, so on 2024-01-19 at 09:00, after the 08:00 slot, it returns 2024-01-19 again. GetNextRunTimes takes each found time as its next search start, so a repeated time can show up more than once, and its comment even says so. I would rather not change how every trigger treats its start date, since other callers may depend on it being inclusive. Instead, when the returned date equals thisTime.Date, I ask again from the next day. Null results are still handled by the existing check.

The GetNextRunTimes comment has to change to say the search now moves past the slot or date. The test I want is "third Friday" from 2024-01-19 09:00 with no previous run, and it should give 2024-02-16 08:00.